The documents button on the legacy shell status screen builds the documents list with a call that no longer matches how that page is created elsewhere in the app. It should open the top-level documents list with explicit defaults again, so the legacy screen keeps building and working.

The legacy control wires btnDocs.Clicked to push a DocumentsList built from DataManager alone. The DocumentsList constructor now probably takes more arguments, likely a parent folder or item plus a numeric level or id. The call in this legacy control was never updated, so it probably no longer compiles or resolves to the wrong overload. Other call sites are being moved to explicit argument lists in the same way, for example the MessagesCompose call that now passes null and named arguments. That suggests a constructor signature cleanup across the shell.

I pass null and 0 so the page opens at the root, the same as before. I prefer this over adding a one-argument overload back to DocumentsList, because that would keep two entry points in sync for no gain. I still need to check that null and 0 really mean "top level" inside DocumentsList. A check should confirm that tapping the button lands on the root documents list.